The shared browser pages live under a folder misspelled "Broswer", so every AJAX URL (file preview, list items, tree nodes, folder create/edit, file upload) reads Main/Global/Broswer/.... Fix the spelling so these pages are served from Main/Global/Browser/. The typo shows up in every request path and in page class names. Update the test suite so it requests the corrected paths.

The pages under Main/Global/Broswer/ are what the tree, list, folder dialogs, upload and preview all call. The new page class is named Main_Global_Browser_AjaxFilePreview, so the folder is being renamed to Browser, and the old URLs will probably stop resolving. In this test file, both preview tests call owner.Get on "Main/Global/Broswer/AjaxFilePreview.aspx?FileId=...". The first checks for the previewImage tag that points at Preview/{fileId}.ldd. The second checks the escaped title and heading for a file named with quotes and an ampersand. Both need the corrected segment, or they will hit a missing page.

I'm only changing the path string. The assertions themselves stay the same, because the page's output shouldn't change with the rename. That makes these tests a check that the moved page still renders the preview URL and escapes names correctly. Other test files use the same path too: BrowserTests keeps a prefix constant (which I'm renaming to Browser), and SiteTests, MemberTests and ManageTests each have hard-coded strings. Each of these needs the same edit. I still need to search the site's scripts and markup for any "Broswer" references left behind, since those would break the UI without any test failing. I'm not adding a redirect from the old spelling. The tests should pin the new location only.